Each UI test class keeps its own private copy of the same polling wait, under names like Until, Ate and AteAsync, and pull-to-refresh is also written separately in each class. The tests should share one polling wait and one pull-to-refresh helper, so they behave the same everywhere and changes happen in a single place.

Today the shared Ui class has Texts and RunAsync, but no way to wait on work a page starts without awaiting it, such as a query or its first load. So AccountTests defines a private Until that polls a condition up to 250 times with a 20 ms delay and then asserts it. The other test classes call Ate or AteAsync, which are probably near-copies of it. I'll move that loop into Ui as UntilAsync, keep its bounds and the final Assert.True so a failure still reports clearly, and point every call site at it.

Pulling to refresh is repeated in the same way. The helper should find the page's single RefreshView among its visual descendants, set IsRefreshing to true as a user's pull would, and wait through UntilAsync until it turns false again. Using Single means a page with no RefreshView, or with more than one, fails right away instead of picking one silently. The per-class helpers, such as AccountTests' PuxarAsync and the catalogue tests' PuxarParaAtualizarAsync, still need checking to see whether they can be built on this.